The contact panel takes a `Form` parameter holding raw form markup from the CMS, but never renders it. Editors who put markup in that field see nothing on the page. The panel should output that markup after the embedded form component, so CMS-authored content appears.

At present this panel declares a `Form` parameter of type `MarkupString`, and its doc comment says plainly that it is never rendered. Inside the child render fragment, the Form component gets only FormId, Host (passed as "HostString") and APIKey, and then closes. The raw markup is dropped. The parent that builds this panel probably never passed `Form` either, so that caller needs to start supplying it. Otherwise rendering it here would still show nothing.

I could forward the markup into the Form component as one more attribute. But that component's parameters are not mine to change, and the markup is meant as separate content. So I add it as content right after `CloseComponent`, at sequence 21, which follows the existing 20. An empty `MarkupString` should render nothing, so panels without CMS markup look the same as before. I also rewrite the doc comment to describe the new behaviour. A test should check that the markup appears after the form output, and that nothing extra appears when it is empty.